When a provider is shared by two ad types, one type can start it and the other can find it still loading. The banner can start Unity Ads, and the interstitial can then find Unity Ads loading. That second type is never told when the start finishes, so its ad is never requested. Both ad types should load once the shared provider is ready.

The same switch over provider.state appears in two places in this file. For AdStatus.Unknown the code subscribes this handler through SubscribeOnInit, calls Init and counts the slot as filled. For AdStatus.Loading it only counts the slot and moves on. When the banner's pass reaches the provider first, the provider is Unknown and the banner subscribes. The interstitial's pass then sees Loading and never subscribes. When initialization completes, only the banner is notified, so the interstitial never gets to create its listener. The fix is to subscribe in the Loading case too, without calling Init a second time. I am fixing both copies of the switch because they share the bug.

One thing still needs a look. If SubscribeOnInit runs after initialization has already finished, it may not fire, and a repeated subscription may be a problem. The Succeeded case already takes the direct CreateListener path, so that case is probably covered. The test should use cached rules that put Unity on both the banner and the interstitial, wait a few seconds, and assert that the interstitial placement "video" is requested.